The AMT certificate controller in the V12 Web API no longer fits the current role and scope model. Its authorization attributes still name the old built-in roles (Administrator, CostumerOperator, Operator, Observer) and the old scopes CM_P and CM_K. It also imports Globals and MeshDatabase as namespaces, which no longer match how those are defined. The controller should build again and grant access under the tenant-based roles and scopes. Read endpoints should stay open to the same breadth of users as before, and uploads and deletes should stay limited to the tenant-administrator level.

Every action in this controller carries two gates: a BuiltInRoleAuthorizationFilter listing RolesRepository.RoleEnum values, and a ScopeAuthorizationFilter listing CC_ScopeEnum values. The read actions are GetCollection, GetById and GetFile. Each admits Administrator, CostumerOperator, Operator and Observer, under CM_P or CM_K. The mutating actions are DeleteById, UploadPfx, Upload and UploadCert. They admit only Administrator, under CM_P. All of these are marked Obsolete, and I leave that marking alone. This is a rename of the authorization vocabulary, not a retirement of the endpoints.

The need comes from the shared role and scope definitions moving to a tenant-based model. The neighbouring controllers I am touching in the same pass now use TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser for roles, and TenantManager and EndpointManager for scopes. The old names this file references need a look, but they probably no longer exist, so the file would not compile. The imports of MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase are probably failing for the same reason. Those now look like types whose nested members, CC_ScopeEnum among them, are reached through a static import. I switch both to using static, as the sibling controllers do.

For the mapping I keep the structure of each attribute and translate position by position. Administrator becomes TenantAdministrator. CostumerOperator becomes AccountManager. Operator becomes EndpointGroupsCreator. Observer becomes EndpointGroupsUser. CM_P becomes TenantManager and CM_K becomes EndpointManager. The four read-type roles are the same set the ajax-cookie controller uses, minus GlobalAdministrator. I do not add GlobalAdministrator here, because nothing in this file granted a global-level role before, and widening access is a separate decision. The alternative of collapsing everything to TenantAdministrator would quietly remove read access for account managers and endpoint-group users. That is not the intent.

Edge cases are mostly about keeping the read/write split intact. GetFile returns a certificate file, so I treat it like the other reads and give it the full four-role set, as before. Each mutating action must end up with exactly one role and one scope, TenantAdministrator and TenantManager. If EndpointManager slipped in there, endpoint-scoped tokens could upload or delete certificates. I also check the order of scopes in the reads. The filter probably treats the list as "any of", so order should not matter, but I keep TenantManager first to mirror the old CM_P-first ordering.

Beyond this file, other controllers still need the same treatment; some are covered in this pass and more probably remain. I should search the project for any leftover reference to the old role names or to CM_P and CM_K. I also need to check that nothing else in this file uses Globals or MeshDatabase in a way that breaks under a static import. A name collision between a static member and a local identifier is the likely failure mode there.

A test should pin down the effective access matrix rather than the attribute text. Each of the four roles should get through on GetCollection, GetById and GetFile with either scope. Only TenantAdministrator with TenantManager should pass DeleteById, UploadPfx, Upload and UploadCert. AccountManager, EndpointGroupsCreator and EndpointGroupsUser should be rejected on all four of those. A reflection-based check over the controller's attributes would also catch a mutating action picking up a second scope by accident.